The back office tests each carry their own copy of the test harness. There are separate constants for the ACME/alice account, a private class that launches the stub back office program, code that points the app's server addresses at it, a string-joining helper and a wait loop. The copies have already drifted: queueing takes different arguments in different files, and the job answering is written out again instead of reusing the existing helpers. I want all these tests to share one harness, with one account and one way of starting and pointing at the back office, so a fix lands once and the tests stay comparable.

Today `BackOfficeTests` defines its own `Company`, `User` and `Password` and a private nested `BackOfficeProgram`. That class finds or builds the stub's DLL, starts it on a free loopback port with up to three attempts, collects its output, and writes the download files from a jagged `Download` array in `QueueDownload()`. The file also has a private `WaitFor` loop. Its `Phone` class has a `PointAtBackOffice()` that sets `DeviceWSURL`, `IMSWorkInterval` and the portal's `GatewayServerIP` through BusLogic's own settings calls. `ConnectScreensTests` repeats the same constants, its own `Lines` and its own `PointAtBackOffice`, and calls `QueueDownload(Download)` with flat message texts. Another test file keeps yet another `Lines`, a `StartApp` that sets the server addresses to a closed port, and a `ProcessInbox` helper.

The problem is duplication, not a bug in any single test. The same knowledge of how the app is aimed at a server, what the account is, and how to wait for a condition lives in several places. It is already inconsistent: one `QueueDownload` takes no arguments and another takes texts. Whenever the stub or the settings calls change, every copy has to be found and fixed.

I'll move `BackOfficeProgram` into its own internal class and make the account constants public on it. Its queueing becomes `Queue(string[] texts)`, which takes ready message texts. I'll give it a running counter so that a second call keeps numbering after the first rather than overwriting files; that ordering matters because the files are read in name order and the messages depend on each other. Tests then bring in `Company`, `User`, `Password` and the static helpers with `using static` on `BackOfficeProgram` and `PhoneFolder`. In this file that means `Download` becomes a flat array built with a shared `Lines(...)`, and `WaitFor` gives way to a shared `Poll`, which I'll place as a static on `PhoneFolder`.

Pointing at the back office should not stay on `Phone`. `ConnectScreensTests` has to aim the app before the app starts and has no `Phone` at all. So the natural home is the folder: `PhoneFolder.StartBusLogic(deviceServiceURL, gatewayURL)` starts BusLogic already pointed at both servers. It probably also keeps the one-second `IMSWorkInterval`, since the tests' timeouts rely on short passes. That needs a look when I move it. The wrong-password test then builds its `Phone` straight from that overload.

In this file, `Phone.ConnectAndDownload` drops its password parameter and always uses the shared account. The wrong-password test keeps calling `PerformConnectAndDownload` with "wrong" directly, so it is unaffected. The connect, download and stop-IMS sequence appears twice, so I'll lift it into an `internal static ConnectAndDownload(folder, backOffice)` that still stops IMS in a `finally`. I'll make `Phone` internal as well so other test files can reuse both. The completed-job test can drop its hand-written JDI validation and `CompleteJob` block in favour of `BusLogicTests.Answer` and `BusLogicTests.Complete`, which the job screen tests already use. I need to check that those assert the same things: a valid save and a `NoFailure` completion. The other test files also need their local constants, `Lines`, `PointAtBackOffice` and unused usings removed.

No behaviour under test should change, so the existing facts are the check. Connecting must still report `Connecting` and `DownloadingMessages`. The wrong password must still be refused. The completed job must still reach the back office's from-device folder and end `Outbox_Logical_Complete`. The device the back office no longer knows must still be found out at its first Get. If `Queue` numbers files differently from the old two-digit scheme, the dependency order of list, questions, group, template and job must still hold. The download test would catch it if it does not.